The DTM's business-object setup and several of its data item classes are full of noise that makes them harder to read and review. Integer and float defaults are wrapped in redundant casts. Calls on the business object are repeatedly cast to BaseBo, and the comm module to DtmComm, even where the declared type already allows the call. One method builds a descriptor list into a temporary only to return it. I want this code cleaned up with no change in behaviour, so that the data item registrations and handlers read plainly and real logic stands out.

The method that builds the device descriptor list combines CommonApplicationData with the "Dordevel+Quadalio\\DTM\\PFDDE3377UDCDtm" path. It then creates a UDCGSDeviceDescriptorList from base.DataPath and that path, stores it in a local named list, and returns the local. The local adds nothing, so returning the new instance directly is the same thing.

The larger part is the data item registration. Almost every DataItem<int> gets its default as (int)0, (int)1, (int)3 or (int)-1. The generic argument already fixes the parameter type, and those literals are ints already, so each cast is a no-op. The sensor cycle time item uses (float)0.0 for a DataItem<float>. I can write that as 0.0f, which is the same constant without an explicit conversion. I'll keep DefaultScaleFactor = 0.1f and the comment about 25 showing as 2.5 ms as they are. None of the flags change: the false/true persistence argument, ResetOnlineValueOnDisconnect, IsDeviceVariable, the units, and the ReadOnlyOnline/ReadOnlyOffline settings all stay. The -1 sentinels for VarInputParameterSelect1/2 and VarTemperatureIndicator stay -1, and the comments that explain them still apply. I'll leave the empty object initializers on the trend items alone, since they are harmless and removing them isn't what this is about.

The same noise runs through the data item classes. The evaluation-method visibility switch, the CSC handler, the process-output command, the factory-reset command and others all write ((BaseBo)m_Bo) or ((BaseBo)Bo), even though m_Bo is typed as DtmBo. That type probably derives from BaseBo, so GetDataItem, GetDataItem<T>, GetCmd, IsCommunicationSet, TriggerVariableDownload, WriteGUIValue, GetLangStringMsg, ResetAllValuesToDefault and PerformUpload should all resolve without the upcast. I still need to confirm that none of these are hidden or overloaded on DtmBo, because a `new` member there would change which method binds. The same applies to ((DtmComm)m_Bo.DTMModule.CommModule).TransactionRequest: dropping that cast only works if CommModule's declared type exposes a TransactionRequest with the same signature. If it didn't, the change would fail to compile rather than misbehave, so the compiler is a reliable check. In the trend-save and teach-in-save constructors, (enumReadOnlyHandling)((int)(enumReadOnlyHandling.ReadOnlyOffline)) is just the enum value round-tripped through int. In the factory-reset OnCmdDone, a variable named locationTag is reused for the function and application tags, so I'll rename it to tag to stop it misleading readers.

I considered going further, for example driving the registrations from a table or adding typed helpers for the many identical DataItem<int> calls. That would touch ordering and make review of a no-behaviour change much harder. Removing redundant casts keeps every call site recognisable, so the review comes down to checking that each line only lost its cast.

The edge cases are about overload resolution. If DataItem<T> had other constructors taking, say, object or a different numeric type, a bare literal could bind differently from a cast one. With the generic type fixed and int literals, the target stays the same. For the float item, 0.0f matches the parameter exactly. For the BaseBo casts, the risk is a member hidden on DtmBo, as noted above.

There is no new behaviour to test, so the tests should confirm nothing moved. After construction, each registered item should still have the same default value: 0, 1, 3 or -1 for the ints, and 0.0 for the cycle time. The cycle time's scale factor should stay 0.1. The evaluation-method switch should still show only VarAverageSkipCount for 1, the three weighting items for 2, and nothing otherwise. Factory reset offline should still call ResetAllValuesToDefault, and the process-output command should still issue the same write transaction.